The end-of-party dance script gets its player state ids from the player's story-state type, which is meant for story flags and save data. It should use the same player-controller state names as the door triggers and the Naftoflex driving script, so state ids come from one place.

The behaviour checks the player's distance against maxDistanceAway. If the distance is greater and CurrentStateId equals PlayerState.Dance, it sets PlayerState.Default. Otherwise, if the player is in Default, it sets Dance. Every other player state is left alone. The trouble is that PlayerState is the player's StoryState, which holds flags like tutorialDone and votes. It carries the controller ids only as a convenience, so this script depends on the story layer to talk to the controller.

Other callers, including DoorTrigger, DoorTriggerSwitchRoom and the Naftoflex story behaviour, now reach the ids through PlayerController.PlayerState. I'll follow that pattern here rather than switching to the separate PlayerStates class, to stay consistent with them. Both names map Dance to PlayerStateType.Dancing and Default to PlayerStateType.Default, so the values compared and set don't change. I'm also adding using Lornevel, probably because related types live in that namespace; that needs a quick check. A test should cover three cases. A Default player within range switches to Dancing. A Dancing player beyond range goes back to Default. A player in any other state, such as Suspended, stays as it is.